When the ECU's reported version isn't a plain number (e.g. "5.1A"), the comms loop throws instead of recovering, and on machines using a comma decimal separator a valid version like "5.1" is misread. The version should always read with a decimal point, and non-numeric text should restart the connection.

Right now the comms loop gets PromIDStr from RetrieveECUInformation and hands it straight to Double.Parse. That call follows the current culture, so under a culture with a comma separator "5.1" is not read as five point one, and it throws outright on text like "5.1A", which the ECU can send because it passes its version bytes through raw. I'll switch to Double.TryParse with NumberStyles.Float and InvariantCulture. On failure I'll reset connectedButOffline, set cState to CS_DISCONNECTED, close the comms and break, which is the same recovery a short map read already uses. That's better than catching an exception, and the loop probably reconnects by itself after that.

The version also gets parsed in the RTD definition loader, for the [VERSION=...] headers, and where InitRTDList is called. Both need InvariantCulture, or the lookup keys won't match the value from the ECU. A test should set the version to "5.1A" and check that the status goes from "Getting ECU Info" to "Disconnected" and then back to "Getting ECU Info", and that the map was never loaded.